Nation checks throughout the game code compare `player.data.nation.id` against bare numbers, 0 for Germany and 1 for the US. This summary screen is one example: it picks unlock rewards and the "crossing enemy line" icons that way. Readers have to remember which number means which side, and any renumbering would silently break these branches. The checks should state the nation they mean by name, and their behaviour should stay exactly as it is now.

At present `showUnlockElements` branches on `player.data.nation.id == 0` to read `unlockunitge` and on `== 1` to read `unlockunitus`. The two summary list items for locations and lines pick `ge_crossing_enemy_line` or `us_crossing_enemy_line` the same way. Nothing in these lines says that 0 means German and 1 means US. Only the sprite names and field suffixes hint at it. The same pattern shows up in the unit side icon, the campaign ending, the duel and battle summaries, the tutorial face and the airstrike plane choice.

I'll compare against the `Nation` enum members `GE` and `US`, cast to int, since `nation.id` is an int. Turning `nation.id` itself into the enum type would be the neater fix, but it reaches into the data model and its serialization, and that belongs in a separate change. The cast keeps every comparison identical, provided `Nation.GE` is 0 and `Nation.US` is 1. I still need to check that in the enum declaration, because a wrong value there would flip sides in every one of these files at once.

The branch structure stays the same. Ids other than 0 and 1 still match neither branch, so they unlock nothing and keep the prefab's default sprite. In the airstrike code any non-German id still falls through to the US plane. The `-1` "unlocks nothing" check on the map definition is untouched. A test should check that the enum values are 0 and 1, and that for each nation the summary still picks the matching unlock fields and sprite names.